Several pass-through methods in the SqlCompactEdition data layer store a call's result in a temporary local and return it on the next line. This happens in AuditEnumeration, BankEnumeration, ClientEnumeration, ClientCheckExists, GroupEnumeration and UserEnumeration, and in the data context's LocalSystemInitialize, LocalSystemSetVersion and LocalSystemDropTable. The temporaries add noise and draw style-analyzer hints. One of these methods also mixes spaces and tabs in its indentation. The methods should return their results directly, with the same signatures and the same behavior.

Right now each of these methods calls into the data context or into _database.ExecuteNonQuery, puts the value in a local named enumeration, resultEnumeration or result, and then returns that local. The local is never read again, and nothing happens between the assignment and the return. So the temporary tells the reader nothing and does not help with debugging, apart from giving a place to set a breakpoint. AuditEnumeration has two steps. It fetches from _dataContext.AuditGetList and then converts the result with AuditConvertEnumeration. I keep the first local there, because it feeds the conversion, and return the conversion result directly.

The rewrite is purely mechanical. Returning the expression gives the same value at the same point, and it does not change evaluation order, the static types or exception behavior. The List and int return types are unchanged, so callers see nothing different. I could have tidied the whole class at once, for example by turning these into expression-bodied members. I am holding back from that to keep the change small and consistent with the method style around it. Only pure pass-throughs get touched. In LocalSystemSetVersion I also fix the stray space-indented line so it matches the file's tab indentation. The method that reads the database version probably has its own shape, so I leave it alone unless it turns out to be the same trivial pattern.

No new tests are needed, because behavior does not change. Any existing tests around the enumerations and the LocalSystem calls should still pass unchanged. One thing worth pinning down is that AuditEnumeration still returns converted values and not the raw list from AuditGetList.